In the settings dialog, pressing OK with a badly formed pontic or super colour (the text boxes expect "#AARRGGBB") leaves the dialog open, but by then the other settings on the form, and possibly the pontic colour, have already been written to the shared settings object. A failed save therefore half-applies the user's edits. Invalid colour input should leave every setting untouched. Also, when nobody is debugging, the error path should just report the problem through the normal exception handling instead of hitting a debugger break.

The save handler, probably the OK button's click handler, runs inside one try block. It first copies each control's value straight into `Settings.Performance` and the other shared settings. Only near the end does it parse `txtPonticColor.Text` and `txtSuperColor.Text`. Each colour is parsed by taking two-character substrings at offsets 1, 3, 5 and 7 and converting them with `Convert.ToInt32(..., 16)`. It then stores `PonticColor`, then parses and stores `SuperColor`, and only then sets `DialogResult`. Any exception lands in the catch, which calls `Debugger.Break()` unconditionally and then `Common.Helper.ExceptionHandle(ex)`.

The ordering causes the trouble. Text shorter than nine characters throws ArgumentOutOfRangeException from `Substring`, and non-hex digits throw FormatException. Both happen after all the ordinary settings have been assigned, so the user sees an error and a dialog that is still open, while the shared object already holds their new values. A bad super colour is worse: `PonticColor` has already been overwritten too. The unconditional `Debugger.Break()` is a separate problem. Without a debugger attached it probably brings up a debugger prompt or ends the process, so the handler would never reach the code that reports the error.

My fix is to do all the parsing first. I'll parse both colours into local `System.Drawing.Color` values at the very top of the try, before the first assignment, and later assign those locals to `PonticColor` and `SuperColor` in the same place as before. Validating both colours and writing nothing until both are known good covers every way the colour text can fail. I considered copying the settings and rolling them back in the catch, but that means tracking every field. A validation helper with `TryParse`-style checks would also work, but it changes more than the ordering needs. Moving the parse keeps the existing "#AARRGGBB" layout and the catch exactly as they are, and keeps the fix small.

For the catch, I'll wrap the break in `if (Debugger.IsAttached)`. Developers still stop at the failure while debugging, and in normal use the handler goes straight to `ExceptionHandle`.

On edge cases: the parse never checks that the first character is '#', and text longer than nine characters is accepted with the extra characters ignored. Both behaviours stay as they are, and I'll keep the comments that describe the format. The comment saying values already assigned stay changed when a later step throws still sits above the assignments, so I'll reread it afterwards to make sure it still matches what can actually fail there.

Tests should check these points. An invalid pontic colour, such as "#12" or "#GG000000", leaves every setting unchanged and does not set `DialogResult`. A valid pontic colour with an invalid super colour leaves `PonticColor` unchanged. Two valid colours, such as "#80FF0000", store alpha 128, red 255 and zero green and blue. Finally, without a debugger attached, the error path goes through `ExceptionHandle` and never breaks.